The XML doc comment on GetLocalizedDescription still says localized problem descriptions live in "ProblemsDescriptionRu.resx". Localization now uses a JSON translation file instead. Anyone following the comment to localize a new problem goes to the wrong place, so the comment needs to describe the current process.

The summary on GetLocalizedDescription(string locale) tells readers to add a problem's GUID to ProblemIdentifiers.cs and put its description text into "ProblemsDescriptionRu.resx", keyed by that GUID. Localization probably now reads from "Translate/MonitoringTranslate.json", so the comment points contributors at a resource that no longer drives the descriptions. I still need to check in the method body and the translation loader that the JSON file really is the source, and that the GUID is still the key.

This is a documentation-only fix. I keep the two-step instructions and the GUID-as-key rule, and I replace only the file references: the full relative path in the first sentence, the bare file name in the second. I leave the "проблу" and "использую" typos as they are to keep the edit minimal. Since no behavior changes, there is nothing new to test. A quick look that the JSON path matches what the code actually loads is enough.